The custom checkbox control leaks memory and GDI resources. It loads a fresh icon bitmap on every paint and never frees the old ones, so a form that repaints often slowly uses up resources. Repainting should not leak, and the icon should still match the Checked state.

In the paint handler, each pass builds a new Bitmap into mIcon from either cbChecked or cbNotChecked, depending on Checked. The previous mIcon is dropped without being disposed. The resource property itself probably hands back a new Bitmap on each access, and that one is only used as a copy source and then abandoned too. So every paint leaves up to two undisposed bitmaps behind, and their GDI handles pile up until the finalizer gets to them.

I'll keep the reload-on-every-paint design the comment describes, because it guarantees the icon tracks Checked. I'll just clean up around it. First I dispose the old mIcon, using a null-conditional call since mIcon is empty on the first paint. Then I wrap the resource bitmap in a using block so it is freed once it has been copied. Caching both images once would avoid the work entirely, but that is a bigger change than the leak needs. I still need to check that nothing outside this method keeps a reference to mIcon after a repaint, because that reference would now point at a disposed bitmap.

A test should repaint the control many times, toggling Checked in between. It should confirm that the process GDI object count stays flat and that the drawn icon still matches the current state.